In the sidebar row-painting code, the statements inside the `try` block that loads and draws a row's icon image are indented one level deeper than the `try`, its braces and the comment above it. I want that block's indentation changed so the statements line up with the surrounding `try`/`catch` lines, with no change in how icons are loaded, scaled or drawn. This is a layout-only cleanup so that later real edits to this drawing logic are easier to read and review.

The block builds a `Bitmap` from `source` on every repaint of the row. It compares the image's aspect ratio with a fixed target of 1.3333333333333333. If the image is wider than that, it scales to the row width minus 4; otherwise it scales to the row height minus 4. It rounds the scaled size into `w1` and `h1`, centres it using `x1` and `y1` plus a 2-pixel offset inside `bounds`, draws it into `Rect` with `drawing.DrawImage`, and disposes the bitmap. Any exception goes to the `catch` that follows.

The only thing I want to change is the leading whitespace of those statements, which currently sit one level deeper than the `try` line and the comment. I'm moving each one left by one level and leaving every token alone: the same expressions, the same order, the same braces. The `try` keyword, its opening and closing braces, and the `catch` stay exactly where they are. I'm not using this edit to restructure anything, such as moving `Dispose` into a `finally` or caching the bitmap. Mixing that in would make a whitespace change hard to review, so any logic change can be its own separate piece of work.

Because the code is C#, indentation has no effect on meaning, so nothing else in the project has to change. There is no behaviour to pin down with a new test. What matters is that the file still compiles and that a whitespace-insensitive comparison of the file before and after shows no difference. A quick visual check that the row icons still render, centred and scaled as before, is enough confirmation.